During ZSL OBU monitoring, the in-progress screen does not reflect which locator is currently being monitored. When the driver switches to the vehicle's other locator from that screen, the choice is not saved. The screen should show the active locator. Picking another one should update the ride configuration's monitoring device while keeping the same vehicle, so drivers can change locators mid-ride.

Right now InProgressVM.SetStateAsync sets RideConfiguration but never sets SelectedLocator, so the screen probably starts with no locator selected. ChooseLocatorCommand navigates to the locator chooser with only "AvailableLocators" and "SelectedLocator". OnNavigatedTo only acts when both "SelectedLocator" and "LocatorsVehicle" come back, and the existing comment says a bare SelectedLocator from this flow does not change the vehicle here. So a choice made from InProgress is dropped.

My fix is to set SelectedLocator from rideConfiguration?.MonitoringDeviceId in SetStateAsync, using the null-conditional for a null configuration. I also pass "LocatorsVehicle" when navigating, mapped from _rideConfiguration.Vehicle to the backend Vehicle type. That lets the existing two-key branch handle the result. I prefer this to relaxing the check to SelectedLocator alone, because that branch already ties the locator to a specific vehicle. I still need to confirm that the chooser returns LocatorsVehicle together with the selection.

I'll extend the ZSL OBU test. It should check that InProgress shows "ZSL100200301", then run the chooser with the parameters InProgress sent and pick the first locator. Then it should wait until MonitoringDeviceId becomes "ZSL100200300" and assert the vehicle id stays 7001. The test harness also needs a recorded IParameterizablePopupCreator<GenericRideIssuePopup>, probably because InProgressVM now pulls it in.